The RF gain/squelch slider rows and the flag picture next to them take their height from DeafSeconds, which by its name is a timing value in seconds. If anyone tunes that timing, the layout resizes with it. These sizes should stay fixed and not depend on timing settings.

In MainForm, the slider-row builder sets rowH to Scaled(DeafSeconds). That height then drives the Panel and the name Label, and probably the bar and value parts as well. In another file, picFlag gets Height = DeafSeconds, while its Left, Top and Width are plain literals. DeafSeconds is a duration being used as a pixel count. The layout is probably correct today only because the value happens to match the intended height, which I take to be 30. Any change to the timing would quietly stretch or squash these controls.

I will use the literal 30 in both places. That keeps the current look and matches how the neighbouring sizes are written: Scaled(150) for the bar and Width = 42 for the flag. A shared layout constant is possible, but two uses don't justify one. Inside the row builder I keep the Scaled call, so DPI scaling behaves as before. The picFlag height stays unscaled, like its siblings. I still need to search for other places where DeafSeconds is used as a dimension. A test should confirm that the row height equals LogicalToDeviceUnits(30) and does not change when DeafSeconds changes.